When a stage ends, the game waits on the result panel and then either moves on to the next stage or returns home. The last stage is hard-coded as 26 in that check, so adding or removing stages breaks the end-of-game flow. The check should follow the game's real stage count. Small literal values for zero scale and opaque white are also worth tidying.

The coroutine that hides uiPanelObj after a 10-second wait compares PlayerPrefs.GetInt("stage") against the literal 26. If it differs it calls touchNext(), otherwise touchHome(). That literal is a second copy of the stage count. If the number of stages changes, the game will try to advance past the last stage, or send the player home too early. I want the comparison to use maxStageInt so the limit lives in one place. That field probably needs to be declared on the class, or checked if it already exists, and set to the current count, 26 for now, so behaviour stays the same. Any other place that hard-codes the stage total should probably be checked too. A test should pin down that when the saved stage equals the maximum the flow goes home, and that any lower stage goes to touchNext.

While I'm in this file, I'll swap new Vector3(0f,0f,0f) for Vector3.zero when dragGameObject is scaled before its popup animation. I'll also swap new Color32(255,255,255,255) for Color.white on dropImage. Both give the same values, opaque white and zero scale, so they only make the code easier to read.